Several test names carry bare numeric codes such as 002 and 003. Nobody reading them can tell which sample or project each test covers. Renaming them to name the covered sample (FrmTestSourceCode, TestConvertTableToList) makes failures and test listings readable without a lookup table.

Right now the tests are named ConvertEntity_002_..., ConvertEntity_003_... and TestException_003_.... The numbers are opaque. They probably index the sample projects, but the name doesn't say which. The same scheme appears elsewhere in the tests, for example DirectQueries_002And004_..., whose body loops over FrmTestSourceCode.frmTest and TestDBForWinform.FrmTest. That mapping suggests 002 is FrmTestSourceCode and 004 is TestDBForWinform. By the same logic I read 003 as TestConvertTableToList, and I'll use that name in place of the number.

The behavioural suffix of each test stays the same, and so do the [Fact] attributes and the bodies, so this is a pure rename with nothing to pin down beyond the tests still compiling and being discovered. I'll rename the DirectQueries test in the other test file in the same pass so the convention stays consistent. Anything that filters tests by the old names, such as scripts or CI filters, still needs a look.